Time-window retention is deleting the wrong observations. Observation timestamps are written in local time, but the cutoff for a time-span window is computed in UTC. On machines whose clock is not at UTC, the window keeps or drops data off by the zone offset. The cutoff should match the timestamps' time basis.

DeleteFromVariableChangedWithTime builds its cutoff as DateTime.UtcNow minus the window. The window is given in milliseconds and multiplied by 10000 to get ticks. The stored time strings are probably local wall-clock values without an offset, formatted like "yyyy-MM-ddTHH:mm:ss". If so, comparing them with a UTC cutoff shifts the window by the machine's offset. West of UTC, recent rows can get deleted. East of UTC, old rows survive. I could convert every stored timestamp to UTC instead, but that touches every writer and existing data. Switching the cutoff to DateTime.Now is the smaller fix and keeps everything on one basis. I should still check that no writer stores UTC values. DST transitions remain an edge case with local time.

The test StorageWindowOfTimeDropsOlderObservations builds its "old" (2 hours ago) and "recent" (30 minutes ago) timestamps from UtcNow. It has to use DateTime.Now so the test data matches what production stores. It then sets a 3600-second window and should confirm that only the old observation is dropped, whatever the zone of the machine running it.